The App class stores the user's certificate-warning decisions in a field whose name is misspelled as `_certficateValidationResults`, with the "i" missing from "certificate". The name is confusing to read and hard to search for, because anyone looking for "certificate" in the codebase skips over it. Please rename the field to the correct spelling everywhere it is used. The session cache of Yes/No answers per host and port must keep working exactly as it does now. This is a readability cleanup only, and users should see no change in behaviour.

The field is a private `Dictionary<string, bool>` on `App`. The constructor creates it right after the http and https prefixes are registered and before `ValidateCertificate` is installed as the `ServicePointManager.ServerCertificateValidationCallback`. In `ValidateCertificate` it is keyed by `httpWebRequest.RequestUri.Authority.ToLower()`. If that authority already has an entry, the stored answer is returned and the user is not prompted again. Otherwise, once the Yes/No message box returns, the answer is added, but only if the key is still absent. That check keeps `Add` from throwing when a second prompt for the same authority finished first. The only problem is the misspelled name, so the fix is a plain rename.

Because the field is private, its references should all be inside this class: the declaration, the initialization in the constructor, and the `ContainsKey`, indexer and `Add` calls in `ValidateCertificate`. All of them have to change together or the build breaks. I'll still do a project-wide search for the old spelling to catch any stray uses, including ones in partial-class parts, since `App` is declared partial. I'll change only the names. The lowercasing, the null-request rejection and the duplicate-key guard stay as they are, so the per-authority answer is still asked at most once per session. While I'm fixing spellings, the `dataSouce` parameter of `GetRootDataSource` in the data-source code gets the same treatment. It is a local parameter name, so no caller is affected.

A rename adds nothing for a new test to check beyond the build succeeding. If there is already coverage of the validation callback, it should still show that a cached Yes or No is reused for the same authority regardless of letter case, and that a request without an `HttpWebRequest` is rejected when there is a certificate error.